In the lobby's leave dialog, CANCEL does not cancel. Pressing it, clicking the dimmed backdrop, or dismissing through the modal's keyboard close puts the "ロビーを退出" dialog straight back up, so the only way out is to go on and leave. This matters most for the host, because leaving ends the lobby for everyone. CANCEL, the backdrop and the modal close should all close the dialog, keep the player in the room with the PLAYERS view on screen, and return focus to the control that was focused before the dialog opened.

Right now the backdrop shield's Button, the CANCEL button and the ModalFocusTrap's close delegate all call LobbyExitDialog(false,null). That call builds the first-step dialog again rather than closing anything. The code comment even says the backdrop and Cancel "rebuild the non-final dialog instead of closing it". So every way of dismissing the dialog leads back into it. Confirm is the only real exit, and for a host that ends the lobby.

The leave path already uses a LobbyExitScope that carries owner, previous, confirmNow (taken from capturedConfirmNow), after, leave and cancel. Closing needs the same context: the remembered previous control to give focus back to, and the popup to tear down. So I'll build the scope once, before any of the buttons, and hook a close method on it to the shield, CANCEL and the focus trap. The scope probably needs that close method written, or at least checked: it should destroy the popup and restore focus to previous. I could write a separate lambda for each of the three hooks, but keeping one close routine next to Leave stops them from drifting apart. One ordering catch: CANCEL needs the close handler before the button exists, and the scope needs to hold cancel and leave. So I'll create the scope first and fill in leave and cancel after both buttons are built, then add Leave to the confirm button's listener. Leave's behaviour for the continue step and the confirm step stays the same. FocusFirst(cancel) also stays, so focus still starts on CANCEL.

Edge cases: cancelling the confirm-step dialog (confirmNow true) must close it too, not drop back to the first step. Escape through the focus trap has to act the same as clicking CANCEL. The test should open the dialog with ‹ BACK, click CANCEL, and check that the screen still contains PLAYERS and no longer contains ロビーを退出. After that, the host should still be able to leave for real through 続ける and then 退出する, and the member should see ロビーが終了しました.